The settings classes behind the admin console's plugin editors have behaviour that nothing checks. This covers the Maniterm settings, the Maniterm carrier settings and the ZENDAVO transcriber settings. Clearing a Maniterm campaign should drop the caller-ID prefix choice before the campaign itself changes, and leave the AMD setting alone. The transcriber should start from known defaults, and switching its webhook on should point it at the admin server. These rules are easy to break without anyone noticing. They should be covered by tests that run outside the console, without a WPF main window or a signed-in user.

The plugin code often reaches the console's session by casting `Application.Current.MainWindow` to `IMainWindow` and reading `AdminFrameSet.Session`. The InfluxDB helper does this in `BuildUri` and again, on every pass of its retry loops in `GetAsync` and the POST path, to fetch the token. A test process has no WPF application, so any test that gets near that code throws before it asserts anything. Before I write tests for the settings classes, that dependency needs a seam.

I want the smallest seam that keeps the console working unchanged. In the helper I add a settable static `Session`, plus a private `CurrentSession` that falls back to the main window's session when `Session` is null. The main-window lookup goes into its own method marked `NoInlining`. That way a test that hands in a session never gets the WPF path compiled into the method it calls. I could abstract the whole main window or mock `Application`, but that would touch far more than these three call sites.

For the transcriber's webhook, the tests put a session into `AppDomain.CurrentDomain` under "SessionInfo". That is probably how `ZENDAVOTranscriberSettings` finds the admin server, and I still need to check it against the class. A `FakeSession` implements both `ISession` and `ISessionService`. Its indexer returns itself, so every service key resolves to one token and one location. The test clears that data in a `finally` block so it cannot leak into other tests.

The Maniterm test runs over both `ManitermSettings` and `ManitermCarrierSettings`. They probably share no common type that exposes the campaign, prefix and AMD properties, so I go through `dynamic` and subscribe through `INotifyPropertyChanged`. The test first checks that `AMDSettings` starts at `None`. It then sets a campaign, a "+33" prefix and `Always`, and subscribes only after that, so the setup notifications are not counted. Setting the campaign to an empty string must null the prefix. The notifications must be exactly "ManitermCallerIdSelectionByPrefix" and then "ManitermCampaign", in that order, and `AMDSettings` must still be `Always`. Order matters because the editor binds to these properties and could briefly show a prefix for a campaign that no longer exists.

For the transcriber I check the defaults. The id is "ZENDAVO_Transcriber", the rule sets hold one "default" entry mapped to "Main", the recording source is `Uri`, the extension is `Wav`, and the plugin type string is as expected. Then I set the extension, `NCCServiceUri` and `Password`, add a "sales" rule set, and call `ReloadRuleSets`. Afterwards only "default" should remain. The notifications should be exactly those three property names followed by "RuleSets"; adding to the dictionary itself must not fire anything.

`UsesWebhook` is non-public, so the test reaches it by reflection. It is what the editor toggles, and the public result worth checking is `WebhookUri`. Given a location with a path and a query, the webhook must keep only the scheme, host and port and append "/zendavo_transcriber". The flag must then read back as true. Switching it off must null the URI. Any other files the tests rely on, such as the new `ITranscriberSettingsProvider` interface and the `InfluxDBSettings` class, still need a look to make sure they build in the test project.